The hand-written protobuf serializers in the Unity client (Guild, Port, enum types and others) pass `WireType.Varint` when writing field headers, and in at least one packed-list reader. The protobuf library we build against probably calls that member `WireType.Variant`, so these serializers fail to compile. I want every serializer to use the library's real member name so the client builds again. The bytes on the wire must not change at all: the same headers, field numbers and values as today. The server and older clients have to keep reading our messages exactly as before.

Each message Write method in this file handles its varint fields the same way. It reads a property, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum codes go through a switch that maps each member to an explicit wire number. Some fields are always written: GuildNo and Result in AcceptInvite, Target in AcceptJoin, JoinLevel and IsPublic in ChangeGuildSetting. Others are skipped when zero, such as Chat's GuildNo, ChatNo and Timestamp. The ErrorCode helper Write methods write field 1 and then their switch.

The problem is only the enum member name. The ProtoBuf `WireType` enum probably has no `Varint`; its varint member is probably spelled `Variant`. That means every reference fails to compile. No encoding logic is wrong. The comments already say the header byte for field 1 varint is 0x08, which only holds if the member's value is 0, as the protobuf wire type for varints requires. Renaming the reference keeps that value and leaves the produced bytes alone. For example, a GuildNo of 300 stays 08 AC 02.

The code suggests a few alternatives, and I reject them. I could cast `(WireType)0` at each call site, but that hides intent and leaves a magic number. I could keep a local constant or alias named Varint, but that adds a second name for something the library already names. I could change the library or wrap ProtoWriter, but that is far more than a naming mismatch deserves. So I use the library's own `WireType.Variant` directly at every call site. I leave the prose comments that say "varint" as they are, because they describe the protobuf concept, not the identifier.

Edge cases matter only for behaviour staying the same. Everything else in each call stays as it is: field numbers, call order, the zero checks around the optional fields, the switch tables and the trailing `AppendExtensionData` calls. Negative Int32 values still sign-extend to ten bytes. Booleans still go out as 0 or 1. Null Notice is still omitted while an empty Notice is still sent. The fixed-length and length-delimited headers for strings elsewhere in the file probably use other WireType members, which I don't touch. I'll check that none of them also use a misspelled name.

The same rename has to happen everywhere the old name appears. That includes the serializers for CompleteTrainingPirate, the enhance message with TargetUID and ScrollUID, CombineEx, and the Schema.Enums writers for Ranking, RegionEnemy, RewardDaily and LimitType. It also covers the reader side: CombineEx's packed-materials loop calls `ProtoReader.HasSubValue(WireType.Varint, reader)` and needs the same fix. I'll search the whole client for any remaining `WireType.Varint` so the build is clean in one go, since a single leftover keeps it broken.

For tests, the first check is that the project compiles. Beyond that, a byte-level test should pin the output. AcceptInvite with GuildNo 300 should start with 08 AC 02. ChangeGuildSetting with IsPublic false should contain a field-2 header followed by 0. Chat with zero ChatNo and Timestamp should omit fields 5 and 7. CombineEx should read back both packed and unpacked materials identically. A round trip through Write and Read for each ErrorCode table should return the same member. Together these show the rename changes nothing on the wire.